The bullet firing check in BulletAdmin refers to dialogs by bare numbers (0 and 4), and the UI update does the same with 0 and 2. The code should say which dialogs it means, main and shop, so it stays correct and readable if the dialog order changes.

Right now BulletAdmin.OnUpdate fires a bullet every 6 frames only when shooting is set, neither of Player's move flags is true, the player isn't dead, and DlgList[0] and DlgList[4] are inactive. The summary comment just says "dialogs 0 and 4", which tells a reader nothing. UI.Update has the same problem with indexes 0 and 2, explained only by a comment. There is already a DlgId enum that names the dialogs, and UI notes that DlgList order must match its values. So I will index with (int)DlgId.MainDlg and (int)DlgId.ShopDlg rather than add new constants or a lookup helper. That keeps the behaviour the same as long as ShopDlg really maps to 4, which I still need to confirm in the enum.

The doc comment should name the main and shop dialogs. In UI I'll apply the same cleanup: index with MainDlg and RunIngDlg, and drop the redundant .gameObject. A test should pin down that firing stops whenever either dialog is active and resumes once both are hidden.